Equipment icons and drag-and-drop pieces are built separately in several scene builders. The HUD uses a bare 1/320 scale, icons are named and layered inconsistently, and the drag layer constant is duplicated. As a result, the tooltip and drag code cannot reliably find icons such as "ModuleIcon". These builders should share one consistent construction across the menu, HUD and dropped equipment.

At present the HUD root's scale is the literal Vector3.one / 320f. Dropped equipment and its holder call EquipmentIconSpawners, which builds icons named "Module Icon"/"Plugin Icon" on the holder's layer through LayerChild. The HUD drag-and-drop code keeps its own copy: a separate EquipmentIcon, ModuleIconPrefab/PluginIconPrefab, and a parameterless EquipmentDraggable on a public DragDropLayer of 30. The menu also declares MenuDragLayer. These copies drift. Icon names differ ("Module Icon" versus "ModuleIcon", "Background (Sprite)" versus "Background"), so the tooltip's lookup of the clone probably fails for some holders.

I'll merge them into a single IconSpawners that takes an optional border flag. A single generic EquipmentIcon will name itself from typeof(T).Name minus its "Ar" prefix and sit on the widget layer, with no collider, because the holder catches the finger. There will be one generic EquipmentDraggable that takes a name, a type and a scale. One DragLayer will cover every scene. The HUD scale becomes a shared HudPixel so the draggable can match it.

In this file, the HUD scale and the holder call both change. The loadout slots move to a LoadoutSlot helper. Tests should check that the icon clones are named "ModuleIcon"/"PluginIcon", that sources sit on layer 30, and that the HUD scale equals HudPixel.